The helper that every delayed character coroutine calls to see whether its character still exists is named as if it checked the manager. The name misleads anyone reading the coroutines or the helper's own doc comment. Rename it so the name says what it actually checks. Do the same for the random-character picker, which returns one character but has a plural name. Behaviour must not change.

Each coroutine in this class waits first, with a yield of null, WaitForSeconds on the mark's IncreaseTimer or DecreaseTimer, a duration or delay, or WaitForEndOfFrame. It then calls CheckManager(character) and, on false, calls DestroyCharacter and breaks. The doc comment on CheckManager says it uses Unity's null check, so a destroyed character counts as null. The body starts by testing character == null. So the method checks the character, not a manager, and the name sends readers looking for manager state that is not involved. I am renaming it to CheckCharacter and leaving the body and doc comment as they are. Renaming every call site in the file keeps the guard behaviour identical. I am not folding the guard into a shared wrapper, because the coroutines differ in what they do after the check, and a rename is the smallest fix for the actual problem.

In the same pass, SelectRandomAliveCharacters in the events file returns a single TCharacter, so it becomes SelectRandomAliveCharacter, along with its two calls in AddRandomEvents. Other callers of either method may exist elsewhere in the project and still need a search before building. No test should change. Existing tests should still show that a destroyed character gets its coroutine stopped and DestroyCharacter called.